The article duplication data class (CLD15DUAR, behind CLE15DUAR) works on article entities but is built as a generic data class. That keeps it apart from the other article data classes. It should be one of them, so it shares their behaviour and is grouped with them.

Today CLD15DUAR inherits straight from CLD__BASE, the generic data class base. Yet everything it does is about articles. It loads the grid of an article and the components of its bill of materials (DUPARTICO). It copies a grape variety (TABHHVI) and a bill of materials (MOVDIS) under new codes. It also reads the members' invoice headers. Its entity is an article entity, so it belongs under the article data class family, CLDMGARTI. The fix is to change the base class rather than copy article-specific logic into this class.

Before switching, I still need to confirm that CLDMGARTI itself derives from CLD__BASE. If so, every base member this class uses stays reachable. I also need to check that no override or constructor signature clashes with the new parent, and that no member name like MAX_LIVELLO collides or shadows. I'll update the summary to say it is an article data class. A test should build CLE15DUAR's data object and check that duplication, grape-variety copy and bill-of-materials copy behave as before.